The routines that draw the raised and sunken bevel borders (light, shadow and optional black edges) are hard to read and hard to review. Every `MoveToEx` and `LineTo` call is wrapped in redundant integer casts and a long pointer-cast chain just to say "no previous point". The real pixel geometry, such as the `+ 1` and `- 1` adjustments that make the edges meet at the corners, gets lost in that noise. I want these calls to read plainly and state their coordinates directly, while every border still renders exactly as it does now.

Both bevel loops and the two black-border blocks use the same pattern. They select a pen, call `Win32.Functions.MoveToEx` to a corner of `oBB`, and then call `LineTo` twice to trace the edges. Every coordinate is written as `(int)oBB.Left`, `(int)oBB.Bottom` and so on. The fourth argument to `MoveToEx` is `(_winPOINT*)(void*)(IntPtr)IntPtr.Zero`, which is simply a null pointer meaning "don't return the previous position". None of these casts changes anything at runtime, but they bury the parts that matter. The comments next to `Right + 1` and `Top - 1` explain the careful adjustments for `LineTo` not drawing its final pixel. Those adjustments are nearly invisible when each operand carries its own cast.

The code already adjusts `oBB.Right`, `oBB.Left` and the other fields with `+= 1` and `-= 1`, and hands them to Win32 calls. So the fields are probably `int`, and the casts are redundant. I still need to check the declaration of `oBB`'s type to be sure. If the fields are `int`, dropping the casts is a no-op. If they are something wider, the compiler rejects the implicit narrowing instead of silently changing behaviour. Either way I learn about it at build time, not as a drawing glitch.

The cast chain for the last argument can become a plain `null`. The parameter is a `_winPOINT*` and these methods already run in an unsafe context. A null literal converts to any pointer type, so the call receives the same zero pointer it gets today. I considered adding a small helper like `MoveTo(hDC, x, y)` to hide the argument completely. But that adds a new name for a single call pattern used in only a few places. Keeping the direct Win32 call with `null` stays closer to the API and is enough to remove the clutter.

I have to keep the arithmetic identical, and precedence matters here. In `(int)oBB.Right + 1` the cast binds tighter than the addition, so it means "Right, then plus one". That is the same as `oBB.Right + 1` once the cast is gone. `(int)(oBB.Left + 1)` adds first and casts after, which gives the same value for integer fields. The `Bottom - 1` in the black-border move and the `Top - 1` on the shadow edge keep the same meaning for the same reason. The pen selection order, the loop condition on `nWidth > 0`, and the shrinking of `oBB` after each pass all stay as they are. So the number of rings drawn and their colours do not change.

Nothing outside these drawing blocks needs to change, because the call signatures are the same. I will keep the two explanatory comments, since they become easier to match to the code they describe. The other call sites of `MoveToEx` in the project may use the same pointer-cast idiom. They are worth a look, but they can be left alone here.

A test should pin down that the rendered output is pixel-identical. I would draw a raised border and a sunken border into an off-screen bitmap, each with and without the black edge and at more than one width. Then I compare them against captures taken before the edit. The corners matter most: the top edge reaching the right column, the right shadow edge meeting the top edge, and the one-pixel insets of the black border. These are the places where an off-by-one would show first.